Campus participants show an empty course key in the shared participant texts. StudidKurskey and VNameNummer come out without the course, even when a current course is set, because those texts read the base KursKey rather than the campus participant's own. They should carry the current course's key, so the identifiers and display names stay unique and readable. The import-row rule for blank Veranstaltung rows should be covered by a test as well.

Right now CampusTeilnehmerViewModel declares its own KursKey, which hides the init-only KursKey on BaseTeilnehmer. Its class comment already says this: the value seen depends on the static type of the reference. The texts built in the base class, StudidKurskey and VNameNummer, are probably computed against the base property. So they never see the campus getter, which probably derives the key from CurrentKurs. A participant with CurrentKurs set but no base KursKey then gets texts with the course part missing. I could copy the current key into the base property when CurrentKurs is assigned, or duplicate the text properties in the campus class. Either way two copies of the same state would have to stay in sync. Making KursKey virtual on BaseTeilnehmer and overriding it in the campus class is the direct fix. Every reader then gets the campus value whatever the reference type. I also need to update the class comment so it no longer describes hiding.

The test should build a campus participant with only Studid, Nachname and a CurrentKurs whose KursKey is "K1". It should expect "1234-K1" and "Muster [1234] (K1)", which fails under hiding. Other subclasses of BaseTeilnehmer probably don't override the property, so they should behave as before, but that needs a look. While I'm in the test file, I'll add a test that a fresh VeranstaltungViewModel is not IsDatensatz, and that setting only Standarddozent makes it one.